On the sales screen, any cashier can change the quantity of a selected line through the count button, even without the right to do so. Quantity changes should require that authority, or a supervisor's approval. Otherwise a cashier can quietly alter what a customer is charged.

Right now CountButton_Click only checks that a row is selected and that its count is not zero. Then it opens CommodityChoseDetailed for "数量修改" and applies the new quantity. Nothing checks permissions. Other protected actions in the till probably go through LocalConfig.SellWorkerAuthority with an AuthorityType and the cashier's ProwerRight. They fall back to a CommodityPower dialog so a supervisor can grant the action. I'll use the same pattern with AuthorityType.改数量 instead of inventing a separate check, so quantity edits behave like the other guarded operations.

The guard goes after the selection/zero check and before the row is read or the detail window opens. When SellWorkerAuthority returns non-zero, I show CommodityPower owned by this window. If its DialogResult is not true, I show "抱歉,你没有修改数量权限!" through SalesMessage and return without touching the row. That covers both cancelling and a failed approval. A test should confirm that an unauthorised cashier who cancels leaves count and actualprice unchanged, and that an authorised cashier goes straight to the edit dialog.